Exporting a table loses the sub-second part of DateTime values: a time such as 10:15:30.250 comes back as 10:15:30 after import, so data changes silently. Also, a Time column holding a TimeSpan fails to serialize. Exports should keep fractional seconds while leaving whole-second values looking exactly as they do now, and TimeSpan values should export as readable text.

DateTime values are caught before GetColumnElementValue and written with ToString(CultureInfo.InvariantCulture.DateTimeFormat), which yields the invariant general pattern, month/day/year plus hours, minutes and seconds, with no fraction. That is why milliseconds and ticks vanish on export. I want to give an explicit invariant pattern, "MM/dd/yyyy HH:mm:ss.FFFFFFF". The uppercase F specifiers drop trailing zeros, and the decimal point too when the fraction is zero, so whole-second values produce the same text as today. Existing export files stay unchanged and ConvertValue keeps reading them. I prefer this to the "o" round-trip format or to ticks, because either would change the text of every exported date. Kind and offset still are not written, as before. I should confirm that ConvertValue's parse accepts the fractional form; it probably does under invariant parsing.

In the DbType.Time branch of GetColumnElementValue, anything that is not a string or a long is cast to DateTime, so a TimeSpan throws. I'll add a TimeSpan case that writes its invariant constant ("c") text. The read side for time columns still needs a check that it parses that text. Tests should cover: a DateTime with milliseconds round-trips exactly, a whole-second DateTime gives the same text as before, and a TimeSpan in a Time column serializes and reads back.